In the bootstrap's seeding step, the local that holds the path of the cache's seed folder is called `ready`. The comment just above talks about a separate `ready.json` marker, so a reader can easily think this variable points at that marker or at a finished folder, when it is really the folder being filled. I want the name to say what it holds, so the seeding code reads correctly against its own comment. The seeding behaviour, error codes and file layout must stay exactly as they are.

Today `Seed` builds a path with `Safe(Path.Combine(Cache,"seed"))` and stores it in a local named `ready`. It fails with "existing_seed_without_ready_preserved" if that directory already exists. It finds the `cpython` archive in the plan, downloads it under `downloads`, and then creates the directory. Next it opens the zip, rejects duplicate names, special Unix modes and a total size at or above 2147483648 bytes, and extracts every planned `cpython` file under `runtime/python/` into that directory with `FileMode.CreateNew`. Last, it writes the `owned_python_pth` generated file into the same directory. Every use of `ready` is the seed folder itself.

The trouble is only the name. The comment right above it explains that a seed folder without `ready.json` is a leftover, so "ready" already means the marker. A variable called `ready` holding the folder whose lack of readiness is being tested reads backwards. Anyone changing this later could reasonably mix the two up, for example by putting the marker check against the wrong path. Naming the local `seed` matches the literal folder name in `Path.Combine(Cache,"seed")` and the wording of the comment.

I could instead add a comment saying that `ready` is the seed directory, or name it something longer like `seedDir`. A comment leaves the misleading name in place at every use further down, including the extraction and generated-file targets, where the comment is out of sight. `seed` is short, matches the folder name, and fits the terse style of the surrounding locals (`down`, `archive`). Its only near-clash is the method name `Seed`. C# is case-sensitive and the local is never used as a method, so there is no ambiguity.

The rename must reach every reference or the method will not compile: the existence check, the `Directory.CreateDirectory` after the download, the target path inside the zip extraction loop, and the target path for the generated `.pth` file. None of the loop variables (`a`, `z`, `f`, `e`, `ze`, `i`, `o`) are named `seed`, so nothing gets shadowed. The error strings stay untouched, since callers or logs may match on them. `Cache`, `Safe`, `Rel`, `Download` and `Exact` are unaffected. Alongside this I am renaming `appData` to `home` for the install folder in the entry code. That is the same kind of cleanup, where the old name suggested a specific location instead of the executable's own folder. The two renames are independent.

Edge cases are about keeping behaviour, not changing it. The order of the check, the download and the directory creation stays the same. So a failed download still leaves no seed folder behind, and a folder left from a partial extraction is still preserved and reported rather than overwritten. `CreateNew` still refuses to overwrite existing files, and a missing archive member still throws from the dictionary lookup.

A test should confirm the rename is invisible from outside. Seeding into an empty cache should produce files under `seed/runtime/python/` and the generated file at its planned path, with sizes and hashes checked by `Exact`. A second run with the `seed` folder already present should fail with "existing_seed_without_ready_preserved" and leave its contents untouched.